When a credit note's stored used amount is non-zero but no voucher payment points at it any more, the voucher recompute leaves it alone. The stale figure then blocks or shrinks a voucher the customer should still be able to spend. The recompute should reset such notes to zero.

Right now RecomputeCustomerVouchersAsync builds a map from credit note id to the sum of payment Montant for every payment with a CreditNoteId. It returns early when that map is empty. It loads only notes whose ids appear in the map, and it reads latest[nc.Id] directly. A note whose payments were all removed never gets loaded, so its MontantUtilise stays wrong forever.

I'll widen the note query so it also includes any note with MontantUtilise != 0. I'll use GetValueOrDefault so that a note with no payments counts as zero used. The early return then needs a second condition: return only when there are no payments and also no note with a non-zero used amount. Otherwise a database with no payments at all would never be repaired. I prefer this to loading every credit note, which the existing comment explicitly avoids. The touch guard still keeps SaveChanges from running when nothing changes. For the test, I'll take the credit note scenario that has no voucher payments, force MontantUtilise to 500 with ExecuteUpdate, run the recompute, and check that an untracked reload shows 0.